Filtering the purchase-detail-by-date query (loadByDateWp) with an extra condition, such as a specific CG_GCID, does not work. Rows with an empty or null get date still come back regardless of the filter. The date window and any caller-supplied condition should both apply.

loadByDateWp builds its WHERE clause as "CGX_GetDate is null or CGX_GetDate='' or CGX_GetDate between start and end" and then appends the caller's `value` string directly. When a caller passes something like " and CG_GCID='GC02'", SQL's precedence binds the AND only to the BETWEEN term. So the null and empty-date rows match no matter what the extra condition says. An order-by suffix happens to work, which is probably why this went unnoticed. The fix is to wrap the three date alternatives in parentheses so the whole group is ANDed with whatever follows. I prefer this to rewriting callers or changing what `value` must look like, because existing callers already pass either an "order by" or an "and ..." fragment, and both stay valid.

A test should keep the existing order-by case returning its two rows, including the null-date one. It should also assert that filtering by a CG_GCID with no matching rows returns an empty table.